The relation-cleanup loop in this internal helper is hard to read. Its flag is called needToRemove, yet it is set when a relation is still referenced, and the relation is removed only when the flag stays false. The name says the opposite of what the code does, which invites a wrong "fix". A few local names (tffparent, tffchild, tffs) are also unclear. I want these names to describe what the values hold and the flag tests written plainly, with no change in behaviour, so later edits to relation pruning and key-field checks are less error-prone.

In the pruning loop over schema.Relations, each relation r is checked in two places. The first is the ViewRelations of every composite table's CompositeTableDef. The second is conn.Relations, matched either by SchemaRelationName or by GetSchemaRelation() identity. A hit on either sets the flag to true. When the flag is false afterwards, the code calls RemoveAt(i) and does not advance the index. So the flag really means "this relation is still in use". Calling it needToRemove turns the logic upside down for anyone reading it, and comparisons such as "== true" and "== false" make that harder to see. I will rename it isUsed and write the tests as plain boolean checks. The early break out of the table loop and the final removal condition keep exactly their present meaning. I prefer this to flipping the flag so that it really means "needs removal". That would require inverting every assignment and both tests, which is more edits and more room for a slip in a loop whose index only moves forward when nothing is removed.

In the relation-copy code, tffparent and tffchild hold the destination TableField entries that are looked up by the source join's ParentField and ChildField names. parentField and childField say that directly. The null check and the JoinCondition assignments to ParentField and ChildField stay the same. The method that counts how many express fields map to the same table column keeps its comparand in tffs. I will rename it keyTableField, because the comment above it describes checking the key column. The counter ct and its loop are untouched.

Nothing here changes behaviour. The renames are local variables, so no callers or serialized names are affected. The work that goes with this cleanup is in the companion express-connection code, which drops the explicit casts of Schema.DataSetDefs[0] to Diagram. That probably depends on DataSetDefs already giving back a type that exposes Name, TableViews and ViewRelations. I still need to confirm that it compiles, and that nothing in this file relies on the cast.

Tests should pin down the pruning semantics, since that is where a misread name could cause a regression. A relation referenced only by a composite table's view relation must survive. So must one referenced by a connection relation, whether matched by name or by object identity. An unreferenced relation must be removed. Two adjacent unreferenced relations must both be removed, which exercises the index not advancing after RemoveAt. For the key check, the test should confirm that two express fields mapped to the same key column still produce a count of two.